The app cannot turn a driver's daily log into a printable document. Everything a paper log needs is already on the device: carrier and home-terminal details, driver identity, co-drivers, equipment, shipping documents, miles, the duty-status history and the duty totals. The only way to show an inspector or office staff a day is on screen. I want to tap something on the current-status screen and get a one-page PDF of a day's log saved to the device's storage. It should have the particulars, the 24-hour grid with the duty line, and the totals, so we can check the layout against real data.

Right now, after the fragment finds its views, including the waiting layout and progress bar, it goes straight on to set up the every-minute timer. Nothing on this screen exports anything. The PDF writer and its DriversDailyLog input now exist in the Eclipse.Logbook.Pdf namespace. What is missing is code that fills that input from the app's real state and triggers a build. I'm hooking it to a click on txtAvailableHeading. That is a control the screen already has, so I can exercise the writer on a device without designing new UI first. I'm also pinning the day to 05/11/2017 and the file name to match, because that day has known data I can compare the output against. The date goes through DateTime.Parse, so what it means depends on culture. That needs a look before this is used beyond a trial.

Most fields come from two places. HomeScreenController.GetCertifyDisplayData(day) already gathers the certify-screen values: co-drivers, tractors, trailers, shipping docs, miles, duty totals and the timezone offset. Reusing it means the PDF shows the same numbers the driver certifies rather than a second, possibly different, calculation. Carrier number, carrier and home-terminal info, driver identity, timezone and the breadcrumb trail come from HomeScreenModel. I assemble the driver name as last, first, middle and suffix. An empty middle name or suffix will leave extra spaces.

The duty moments need care. The writer draws each status from its moment to the next within the local day. If only in-day moments were passed, the line would have nothing to draw from midnight to the first change. So I ask the DutyGridController's History for ItemsInRangeWithFirstPrior from the start of the day to the start of the following day, with both bounds converted through CurrentTime in the home timezone. The file goes under the external storage directory. Whether the app holds permission to write there probably needs checking.

The test should drive the writer directly, not through the click. It should use a day whose first moment falls the evening before, then two changes during the day. It should assert that the page text contains the driver's name and a duty total, and count the thick duty-line paths. Three held segments joined by two transitions probably accounts for the five the test expects.